Many of the summoner room server-message classes in the PROTO_SUMMONER namespace are empty shells. TSM_ROOM_SUMMONER, TSM_ROOM_UPDATE_ATKCOUNT, TSM_ROOM_UPDATE_FUEL, TSM_ROOM_UPDATE_SILVER, TSM_ROOM_UPDATE_RESEXP and similar classes have a constructor and extension plumbing but no payload. The client can deserialize these messages but learns nothing from them, so counters, currencies, fuel, damage totals and the summoner snapshot never reach game code. Each message should expose its single value as a readable property, with the name and type the server schema uses, so handlers can update the UI and state.

Right now each of these TSM_ROOM_* classes in PROTO_SUMMONER is a ProtoContract with an empty constructor, a private IExtension field and GetExtensionObject. None declares a ProtoMember. protobuf-net therefore keeps every incoming field on the wire as unknown extension data. The bytes arrive, but no typed property ever holds them. A handler for, say, TSM_ROOM_UPDATE_KILLCOUNT can only learn that the event happened, not the new count.

The fix follows the shape the file already uses for its populated contracts. I give each class one field at tag 1: a private backing field, a ProtoMember(1, IsRequired = false, Name=...) attribute, a DefaultValue attribute, and a public get/set property. The protobuf-net generator emits exactly this shape, and the related message files being filled in alongside use it too, so I stay with it rather than auto-properties or a hand-written serializer. That keeps regeneration painless and keeps every message looking the same.

Types have to match the server's wire encoding exactly, or the values decode as garbage or get skipped. The counters are uint with DataFormat.TwosComplement (plain varint): AtkCount, AtkokCount, DieCount, KillCount, SumFightCount, plus Fuel, Medal, Meritorious and Silver. ResExp is a float with DataFormat.FixedSize, which is the only valid encoding for a 32-bit float. SumDamage and LastFightTime are strings defaulting to "". I take it damage travels as a string so it is not limited by integer width, and the time as a formatted value. Both are probably parsed by the consumer, so that parsing still needs checking. TSM_ROOM_SUMMONER carries a nested TCltRoomSummoner with a null default. I should confirm TCltRoomSummoner is a contract type in the same namespace. The field names use the server's PascalCase, since the Name attribute and the property name should match the schema. The tag number matters more for decoding, though.

Edge cases follow from IsRequired = false and the DefaultValue attributes. A zero count or empty string is probably left off the wire by the sender. Decoding then leaves the default, which is the right value anyway. A missing Summoner stays null, so consumers must null-check before reading it. For ResExp, default(float) is 0, and a FixedSize float round-trips exactly. If the server ever sends a different wire type at tag 1, protobuf-net will throw or skip, so the types must follow the .proto definitions and not guesses. The remaining TSM_ROOM_* messages in this file that I'm not changing should be checked for the same gap.

Other places are affected too. The message handlers that currently ignore these packets, or read extension data by hand, should move to the new properties. Consumers of the same kind of empty messages in other namespaces (black market, limit, offline messages, room login, item pack) get the same treatment. If the project uses a precompiled protobuf-net serializer, it has to be regenerated so it knows about the new members.

Tests should round-trip each message through Serializer.Serialize and Deserialize and check the value survives: a large uint near its maximum, a fractional float for ResExp, non-empty strings, and a populated TCltRoomSummoner. A second test feeds hand-built bytes (a tag-1 varint, a tag-1 fixed32, a tag-1 length-delimited field) to confirm the wire types match what the server sends. A third checks that an empty payload gives the defaults and a null Summoner.